In the new business data type dialog, the template selector never receives the studio context, although its select button reads it. Choosing a template therefore cannot work from that dialog. The selector should get the dialog's context the same way the title field already does.

The dialog's constructor sets up its child controls. It already gives meTitle the dialog's _context, but it never does the same for bizDatypeTemp, which is a BizMetadataSelectCtrl. That control's select button reads its Context, so in this dialog it probably finds it unset and cannot look up metadata. The simplest fix is to assign this._context to bizDatypeTemp.Context right next to the meTitle assignment. I prefer that to making the selector find a context on its own, such as walking up to a parent form, because the dialog already passes context explicitly to meTitle, and following the same pattern keeps things consistent.

For the test, I want to build a StudioContext over the packaged engine and construct NewBizDataTypeDialog with it inside a using block. Then I use the existing Get helper to read the private bizDatypeTemp field and assert with Assert.Same that its Context is exactly that instance. An equivalent copy would not count.